When background music has played to its end and another sound stream has stopped (its data cleared), the next audio `Update` should not fail. The music's reported position should also stay at the end of the track. At the moment this combination is unreliable, which breaks game code that polls the audio each frame.

In the audio provider's `Update`, when the BGM source voice has no buffers queued, the code only assigns `PlayOffset = BGMStream.SampleCount` and keeps the voice. `GetBGMPosition` probably still combines that offset with what the live voice reports, so the position may not stay pinned at the end. Routing this through `SeekBGM(BGMStream.SampleCount)` releases the voice and sets the offset in one place that already means "position here". I prefer that to patching the getter. Later in the same loop, a stream whose `Data` is gone lands in the else branch and calls `removeList.Add`. `removeList` appears to start out null unless something earlier allocated it, so that call probably throws. I create the list lazily right there.

The test needs both conditions in one `Update`. I build a helper track of 8820 bytes: 4410 samples of 16-bit mono at 44100 Hz, a tenth of a second. I play it as BGM and start a second track as an ordinary stream, then clear that stream's `Data`. After sleeping past the track's length, I call `Update` once. The test asserts that no exception occurs and that `GetBGMPosition` returns exactly 4410.